The home button shown during the stroke (petting) scene of a quest has no test coverage. Pressing it should open the common popup asking "ホーム画面に戻りますか？". While that popup is up, the girl's head must stop responding to strokes, and choosing cancel must make the head respond again. A regression here would let strokes register behind the dialog, or leave the stroke dead after cancelling.

This is job 25 in the quest test list. I only need a test, not a fix: the existing helpers (StartQuest, TouchTheGirl, PopupPress, NoErrors) already take a quest to the stroke phase and can press popup buttons. The observable state is the "Head" BoxCollider under _QuestCharaModelLoder/_UserPartnerPivot. Its enabled flag is the simplest proxy for "the head takes the stroke". I'd rather assert on that than on internal flags of the stroke controller. The collider is what actually gates touches, and I'm not sure which controller field would be stable.

The test waits until both StrokeTapWindow and _HomeButton exist. I grab the head collider before pressing the button, so the reference stays the same object throughout. Then I send OnClick to the button and step until common_popup_window.IsOpen. I read the second label of _TextList by reflection to pin the exact question text. Right after the popup opens, head.enabled must already be false. After Cancel, I step until the head is enabled again, because re-enabling may happen a frame later. I finish with NoErrors. The OK path, actually going home, probably deserves its own test and isn't part of this one.